The OleDb data layer misbehaves in several places. When a request has more than one filter on a table, the filters are joined into a WHERE clause that is not valid SQL. A recycled record ID can be handed out a second time because it stays in the ID metadata after use. Tables without an auto-identity column still try to claim one. Inserting several rows at once leaves them unsaved. Updates and deletes write the whole table instead of only the rows the caller passed in. All of this should behave correctly.

The query builder separates multiple filters for one table with a comma, which yields something like "WHERE a = 1, b = 2". That is not valid SQL. Filters are meant to narrow the result together, so they need to be joined with AND. GetAvailableRecordID reads a free ID for a table from ID_META_DATA but never removes that entry. Two inserts in a row could therefore get the same recycled ID. Inside the same transaction, I delete the matching TABLE_NAME/AVAILABLE_ID row once an ID is found. If the insert fails, the rollback probably restores the entry. I use positional parameters because OleDb binds by order, not by name.

On insert, the code asks for a recycled ID even when autoIdentityColumnName is null or empty. For such tables that is pointless, and with the new delete it would also consume a metadata entry. So the lookup runs only when an identity column name exists. The single-row path already saves and assigns the identity. When more than one row comes in, nothing calls adapter.Update, so I add a branch that saves the table. That branch does not assign recycled IDs, which I accept for now.

Update and delete call adapter.Update(table). That pushes every pending change in the table, including rows the caller never meant to commit. Passing dataRows limits the write to the rows the method was given. Tests should check that two filters combine with AND, that a recycled ID is handed out only once, that a batch insert persists all rows, and that unrelated modified rows are left alone by update and delete.